The PDA data-access code calls DBHelper with several different spellings of the command kind: Procedure, PROCEDURE, Text, sql and ADO, plus SQL2008 for the database model. It also pulls in a using for the Dbstored namespace. These calls should all follow one consistent convention, so that stored-procedure calls and plain-SQL calls are named the same way across every PDA data class.

In this stocktaking data class, the approval call runs pda_pr_insert_stocktaking through ProcessRM with ProcessRMType.Procedure. The master insert runs a StringBuilder-built SQL statement with ProcessRMType.Text. The sibling PDA classes show the same drift: Procedure versus PROCEDURE, Text versus sql versus ADO, and DbModelType.SQL2008. The new client-info class is written against ProcessRMType.SqlStore, ProcessRMType.SQL and DbModelType.SqlServer, so I am standardising every PDA data class on those names. That means SqlStore for stored procedures and SQL for text commands. I am also dropping the JalvaRen.Middleware.Common.Imp.Dbstored using, which this file probably no longer needs once the calls resolve through Common.Imp.Sys.

The behaviour should stay the same. Procedure calls still run as stored procedures, and the insert text still runs as a parameterised command. The @sheet_no parameters, the ordering comments about calling approval after the lines are saved, and the ReturnModel return values stay as they are. I still need to check that SqlStore and SQL map to the same command types that Procedure and Text did. I also need to update the remaining PDA classes that are not yet converted, and confirm that nothing else in this file depends on the Dbstored namespace. A test should check two things. First, that the approval call issues a stored-procedure command for pda_pr_insert_stocktaking with @sheet_no. Second, that the master insert executes as text, and that a duplicate sheet number still comes back as a failed ReturnModel rather than an exception.